The color-fade math in the LED code is harder to read than it should be. When GetMixedColor and the loop that builds fade micro patterns blend a start color into an end color, each channel expression casts framesToFade to double even though the numerator is already a double. The end-color term beside it does the same division without that cast, so the two halves look different when they are not. I want these expressions tidied so the start and end terms read the same way. The fade output must not change, because this is part of a wider readability cleanup.

Both fade routines compute each channel the same way. The start channel is divided by framesToFade and multiplied by the frames remaining, the end channel is divided by framesToFade and multiplied by the current frame, and the sum is cast to byte. For R, G, B and A, the start term writes `(double)startColor.X / (double)framesToFade`. The end term writes `(double)endColor.X / framesToFade`. Because the left operand of `/` is already a double, C# promotes the int framesToFade to double in both cases. The second cast does nothing, and having it on only one side makes a reader wonder whether the two terms differ. They don't.

The smallest fix is to drop the redundant `(double)` on framesToFade in the start term of all eight channel lines, four in GetMixedColor and four in the micro-pattern loop. I could instead add the cast to the end terms for symmetry, but that adds noise rather than removing it. I could also merge the duplicated interpolation into one helper, but that is a larger change than this cleanup needs. Evaluation order stays the same: divide first, then multiply, then add. So the floating-point results, and the truncation to byte, stay bit-for-bit identical.

Edge cases are unchanged. A framesToFade of 0 still gives infinity or NaN in double arithmetic before the byte cast, just as it does now, and I'm not changing that here. Nothing outside these expressions needs to change, although the same pass also renames other identifiers elsewhere. A test should pin the current behaviour of GetMixedColor and the fade micro pattern. At frame 0 the result should equal the start color, at frame framesToFade it should equal the end color, and a midpoint channel value should match what the code produces before the edit.